On the OBS connection form, if the user changes the port box while a connect attempt is still running, the port that gets saved can differ from the port the connection actually used. The saved port should always be the one the successful connection used, however the box is edited mid-attempt, so the stored settings reliably match a working connection.

Right now ConnectAsync copies passwordBox.Text into a local before the await, so the password is fixed. But it reads portBox.Value twice: once when calling owner.obsClient.ConnectAsync and again after the await, when it assigns owner.AppState.ObsPort. The form stays live during the await, so the user can change the port box. A connect to one port can then succeed while a different port is written to settings, and that is what gets persisted by SaveSettings.

The fix follows the password's pattern. I capture (int)portBox.Value once, next to the password and before the await, and use that local both for the connect call and for ObsPort. I could disable portBox during the attempt instead, but that touches more UI state and still leaves a double read. The snapshot is simpler and matches the comment's intent, which I'll widen to cover both boxes. The busy flag, the IsDisposed checks and the finally block stay as they are. A test should start a connect, change the port before the awaited call completes, and assert that ObsPort equals the port that was actually passed to ConnectAsync.